The keyboard handler for the ride controls in `tastenDruck.Update` is hard to read. Every condition wraps the key check and the "no animation playing" check in extra parentheses, and the limit checks are double-wrapped as well. As a result, the gating rules are hard to audit at a glance. These rules cover parking for the bars, the gate, the stairs, parking itself, and the Q/A, W/S and E/D axis controls. The same noise appears across the sibling rotation and sky scripts. The code should read plainly, and it should behave exactly as it does today, with no change to the ride's safety gating.

`Update` in `tastenDruck` checks a series of keys, and each check is guarded by state held in `werte`. T toggles the lap bars, but only when `parkhaupt`, `parkarm` and `parkgondel` are all set and `target.animation.isPlaying` is false. G toggles the gate and B moves the stairs, and both require no animation to be running. R starts parking on all three axes when the bars are closed, no animation is playing and `buehneunten` is set. Q/A, W/S and E/D step `hauptarm`, `gondelarm` and `gondel` by 2 while held. Each of those key pairs is also gated on the bars, the animation and the stairs, and on a bound of 100 or -100.

Nothing here is functionally broken. The problem is readability. Each condition wraps its `GetKeyDown(...)` or `GetKey(...)` check and `(!target.animation.isPlaying)` in extra parentheses, and the bound checks read `(!(werte.hauptarm >= 100))`. The redundant grouping hides which operands belong together. That matters because these conjunctions are the interlocks: they decide when the arms can move while people are seated.

My plan is to strip only the parentheses that carry no meaning. In C#, `!` binds tighter than `&&`, and a method call is already a primary expression, so `(X)` around `GetKeyDown(...)` is pointless. `(!target.animation.isPlaying)` becomes `!target.animation.isPlaying`. The bound checks keep one set of parentheses, as `!(werte.hauptarm >= 100)`, because without it `!` would apply to `werte.hauptarm` alone, which would not compile and would not mean the same thing. I considered rewriting those checks as `werte.hauptarm < 100`. For the values the code handles, the two forms agree. They can differ for a NaN float, though, and this pass is meant to be purely syntactic, so I keep the negated form and leave the boundary semantics untouched. I also won't merge the repeated guards (`werte.buegelzu && !target.animation.isPlaying && werte.buehneunten`) into a helper. That would be a structural change, and I'd rather review it separately.

The same cleanup belongs in the sibling scripts. In `hauptarmrotation`, `gondelarmrotation` and `gondelrotation` there are `(float)` casts on literals such as `(float)0.7f`, `(float)0` and `(float)(-10)` that aren't needed. Their parking tests are also double-wrapped. In the sky scripts, the `GetComponent(...)` results are parenthesised before `as`. `FC_skyc` has a `bool true1 = true` local used only in a comparison. `skyc_bearbeitet` has the duplicated `regen2`/`regen3`/`regen4` locals, which all read the same `gui_fc.sl_regen` within one frame. I need to check one thing in `droplevel = 5*(gui_fc.sl_regen/1000)`: dropping the cast only preserves the result if `sl_regen` is a float. If it were an int, both versions would already truncate identically, so the outcome is the same either way. Still, I should confirm the type in `gui_fc`.

For edge cases, I'll check that every edited condition keeps the same operands and the same short-circuit order. Which call is used matters for `GetKey` versus `GetKeyDown`: T, G, B and R must stay edge-triggered, while Q/A/W/S/E/D must stay held-key. Every bound must stay inclusive as written, at `>= 100` and `<= -100`.

A test should pin down the interlocks. T does nothing unless all three parked flags are set and no animation is playing. R and the axis keys do nothing while the bars are open, the stairs are up, or an animation runs. Holding Q at `hauptarm` 100 leaves it unchanged, and holding A at -100 leaves it unchanged too. Pressing an axis key clears the corresponding `einparken` and parked flag. Comparing setpoints frame by frame against the current behaviour would confirm the change is a no-op.